The Windows Phone client pages (the workout list page, the pivot page and the login page) are cluttered with fully qualified names such as TFC_ClientApp.Models.Workout. They also use a local string variable named Uri that shadows the System.Uri type, and they cast values that already have the right type. This makes the code harder to read and maintain. The pages should read cleanly and keep working exactly as they do now.

Right now GetData builds a string local called Uri and then writes `Uri ruri = new Uri(Uri, UriKind.Absolute)`. The same identifier means both a variable and a type, and that is confusing to read. On the login page it even forces `System.Uri.EscapeDataString`. I'll rename the local to lowercase uri so that Uri means the type again. Then the login page can call plain Uri.EscapeDataString. The completion handler fully qualifies DataContractJsonSerializer even though the short name is already used on the right side of the same line, so its namespace is probably already imported. It also writes `e.Result as Stream`, although OpenReadCompletedEventArgs.Result is already a Stream. I'll drop that redundant cast.

Shortening TFC_ClientApp.Models.Workout to Workout, and User likewise, only compiles if TFC_ClientApp.Models is imported in each file. I still need to check the using directives on all three pages and add them where missing. I also need to make sure no other Workout or User type makes the short name ambiguous. On the login page I can assign the deserialized User straight to the field and drop the temporary myUser. No behaviour should change: the URL strings, the event wiring and the deserialization type stay the same. A quick manual check that login, the date list and the workout list still load is enough.